The proxy business-object classes, such as PrinterVerificationItemRuleSet, VisionSystemType, NozzleChangerType and VerificationItem, name their base classes and framework types by short names: ServerObjectBase, NamedObjectBase, StaticObjectBase, ObjectBase and Session. Some of these names probably exist in both the proxy and the contracts architecture namespaces. Which type each declaration binds to then depends on the using directives in each file. Base classes, constructor parameters, LoadObjects return types and override signatures should name exactly the intended type. Then adding or reordering imports cannot silently change or break what these classes derive from and override.

Right now PrinterVerificationItemRuleSet derives from a bare ServerObjectBase. Its internal constructor takes a bare NamedObjectBase. LoadObjects returns Dictionary<long, NamedObjectBase>. LoadDataFromBase overrides with a bare ObjectBase parameter, and GetChildServerObjects and InternalGetChildServerObjects take Dictionary<ServerObjectBase, int>. All of these resolve through the file's using directives. The trouble is that ObjectBase here is the contract-side type (Contracts.Data.Architecture.BaseClasses), while ServerObjectBase and NamedObjectBase are the proxy-side ones (Proxy.Architecture.BaseClasses). With both kinds of namespace in scope, a short name is only right by accident of which namespaces happen to contain it.

The fix is to spell out the full namespace wherever these types appear in a declaration. That covers the base-class list, constructor and method parameters, and return types. Concretely, ServerObjectBase, NamedObjectBase and StaticObjectBase become Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.*, ObjectBase becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase, and Session becomes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session. I want the same treatment in VisionSystemType, NozzleChangerType and VerificationItem. In VisionSystemType the ListProxy element type ResourceIDs also gets its contracts namespace. In VerificationItem the ProxyArch.Session alias gives way to the full name.

The code itself suggests another route: more aliases, since VerificationItem already leans on ProxyArch and DataBiz. I'd rather not. An alias is still a per-file using directive that can drift or be missing, and it keeps the declaration dependent on something outside it. A fully qualified name is self-contained, reads the same in every class, and needs no extra imports. It is verbose, but these signatures are rarely read by hand, and I want them to be unambiguous.

Overrides need care. LoadDataFromBase, GetChildServerObjects and InternalGetChildServerObjects must match the base declarations exactly. Qualifying is only harmless if the full name I write is the same type the base class uses. If the short name had been resolving to the other namespace's type, the override would stop matching and the compiler would say so. That is a useful check, not a risk. Method bodies still use the short name in places, for example new Dictionary<long, NamedObjectBase> inside LoadObjects, and the casts and "as" checks. For the return to stay compatible, that short name must resolve to the proxy NamedObjectBase. I should check whether those body references also want qualifying, or whether leaving them is fine while no real ambiguity exists in those files.

Behaviour should not change at all. The VerificationItem constructors still call SetParent with true or false as before. The NamedObjectBase constructors still cast directly and throw on the wrong type. LoadDataFromBase still ignores data of another contract type. The further files that change alongside these presumably get the same treatment. Any other class deriving from these bases, or overriding these methods, needs the same review so signatures stay consistent across the project.

For tests, the main check is that everything compiles. A reflection-based test can pin the intent. PrinterVerificationItemRuleSet.BaseType should be the proxy ServerObjectBase. VisionSystemType and NozzleChangerType should derive from the proxy StaticObjectBase. LoadDataFromBase's parameter should be the contracts ObjectBase. LoadObjects should return a dictionary keyed by long whose values are the proxy NamedObjectBase. Existing tests for loading and child-object collection should pass unchanged.